The public list of accepted sensor card names is misspelled as "supporedDevices", and the comment describing the device check repeats the typo. The field should be spelled correctly so the code reads properly and anyone referring to it can find it by its real name.

The class in the allatro namespace exposes a public readonly string array, supporedDevices, that holds the two accepted card names, "3-Axis Accelerometer 1.5/2/4/6g v1.0" and "3-Axis Mag/Accel Sensor Card v1.0". Later, a foreach loop compares cfCardSource1.deviceName against each entry with a case-insensitive current-culture comparison, and any name that does not match brings up the continue-or-exit prompt. The comment above that loop carries the same misspelling. I want to rename the field to supportedDevices and fix both the loop and the comment.

The array contents and the comparison stay exactly as they are, so behaviour does not change. I am renaming rather than adding a correctly spelled alias because keeping two names for one list would only spread the confusion. Because the field is public, other code could refer to it by the old name, so I still need to search the project for references. A quick check that a known card name is still accepted and an unknown one still triggers the prompt is enough.